The master script keeps its spawn point as a Transform but still reaches through `.transform` on it when filling LinePatternPoints and when choosing the bullet rotation in SpawnBullet. That extra hop adds nothing, makes readers wonder whether SpawnPoint is a GameObject, and costs a needless property lookup on each spawn. I want these accesses to use the Transform directly. The point-gathering order and bullet spawning must behave exactly as they do now. This matters because bullets spawn often and the code should say what it means.

SpawnPoint is assigned from `GameObject.Find(...).transform`, so it is probably declared as a Transform. Every later use, though, goes through `SpawnPoint.transform`: the four loops that fill LinePatternPoints from the Bottom, Top, Left and Right children, and the rotation argument to Network.Instantiate in SpawnBullet. On a Transform, the `.transform` property returns the same object. The code works, but the extra access suggests SpawnPoint is a GameObject or some other component, and it costs a small lookup per call.

I'll use SpawnPoint directly in the array assignments and use `SpawnPoint.rotation` in SpawnBullet. I won't reach into the underlying GameObject or cache a separate rotation field. The existing comment already says callers set SpawnPoint before calling SpawnBullet, and reading the rotation from the field keeps that contract. The index arithmetic in the loops (count, count+count2 and so on) stays as it is. So does the comment explaining why Top points land after the Bottom points. This is a readability change, and I don't want it to touch the ordering. Before relying on all this, I need to confirm that SpawnPoint really is a Transform. If it were a GameObject, dropping `.transform` would not compile, so the compiler catches that case. Other scripts that read SpawnPoint or LinePatternPoints probably carry the same redundant hop and should get the same treatment.

A test should check that LinePatternPoints holds the same transforms in the same slots as before. A spawned bullet should still take SpawnPoint's rotation, with speed and network group unchanged.